There is no test coverage for playing a cutscene by its table ID. A row in CutSceneTable can list several cutscene paths, and they should play one after another as one cutscene. The start callback should fire once and the end callback once, and PlayTime should keep counting up across the segments rather than reset. An ID that has no table row should be refused with a logged error and should not leave the manager preparing. We need a test that pins this down so regressions in the table-driven path are caught.

The existing tests in this class drive MCutSceneMgr directly with a written cutscene file. They check that the start and end callbacks fire and that IsPlaying and IsPreparing are cleared at the end. The path that goes through PlayImmById is not exercised at all. That path looks up a CutSceneTable row, may chain several entries from the row's CutScenePath string array, and logs when the row is missing. I'm adding a test and changing no production code, so the test has to describe the behaviour the manager is meant to have.

To set it up I write a CutSceneTable.txt with the full header and a single row, ID 5, whose path is "Test/A|Test/B" with CutSceneType 1. I unload and reload it through MCppTableLoader so an earlier load doesn't leak in. The two segments get durations 0.5 and 0.3. For the missing-ID case I call PlayImmById(6, ...). MDebug writes errors to Console.Error, so I redirect that to a StringWriter. I assert that the text "CutScene table id:6 is not exist" appears and that IsPreparing stays false. Stderr is put back in a finally block so a failed assert doesn't swallow later output.

For the valid row I set DesignatedFadeTime to 0 and advance two frames, after which the cutscene should be playing. The hand-off to the second segment seems to take real time, roughly two fade times, and frame stepping alone probably won't advance it. So I step one frame at a time and sleep 50 ms between steps, for up to 80 iterations, stopping early once ended fires. On every step the manager must be playing, preparing, or already finished. That rules out a gap where it drops out between segments.

While looping I track the largest PlayTime seen. If time accumulates over the segments it should reach roughly 0.5 + 0.3. I use a range of 0.6 to 0.8 because frame granularity means the last sample may land short of the full total. It also rejects the case where PlayTime resets and never passes 0.5. At the end, started and ended must each equal 1, which shows the chain reports as one cutscene, and IsPlaying must be false.